The outage-documents code still calls the branch profile store by its old Sila name in two places: when it builds the outage folder path and when it checks for any profile before replay. Now that the store goes by the Velrato name, these calls need to match it, so that outage folders resolve and replay still runs.

Right now SilaOutageDocuments builds each outage folder under SilaBranchProfileStore.Root, in an "outage" subfolder named by a SHA-256 hex of the data source and company. ReplayAsync returns early unless SilaBranchProfileStore.HasAny() is true. The profile store is being renamed to VelratoBranchProfileStore, and sibling code such as SilaBranchFallback is moving its HasAny and ListAll calls to that name in the same pass. So these two references have to follow, or the file stops compiling against the renamed type. I'll change only the type name and keep the class name and the hashing as they are. The hashed key, Root and the "outage" subfolder stay the same, so existing outage folders keep the same path.

I will not rename SilaOutageDocuments itself here. The rename across the project is happening type by type, and other files still mix the two prefixes. I still need to search for any other callers of the old store name that aren't updated yet. A test should check that the folder path for a given source and company is unchanged, and that ReplayAsync still returns without work when no profile exists.